When an add-in drives the main form through its API, the full sequence of opening an ECAD board, building it, saving the assembly and annotating it does not work end to end. The form does not keep its API mode. Footprint and generic components are not modelled. Annotation success is reported backwards. Add-ins need this path to work, and it should be covered by a test.

Today the frmCWMain constructor always sets Me.isAPI to False, whatever the caller passes. So a form created for the add-in behaves as if it were interactive. The modelling switch sends only ComponentType.SMT and ComponentType.Through to ModelComponent. That probably means CW_FOOTPRINT and CW_GENERIC parts are dropped from the build, so the assembly would lack some of the expected parts. In the annotation path, bSuccess is set from nRetVal <> 0. AddAssyAnnotations returns 0 on success, 1 for a wrong alignment and 2 on failure, so real success reads as failure. I will assign the constructor's isAPI argument to the field. I will add the two eCWComponentTypes cases next to SMT and Through so they reach ModelComponent. I will treat only a return of 0 as success, in both branches of the annotation call.

The test creates frmCWMain(False, True) and opens a written board through OpenECADFileFromAPI. It calls BuildFromAPI with a target path. It checks that the assembly is no longer open in the host. It checks that the saved placements hold exactly "", J1, R1 and R2, and that R2 sits at 40, 20, 90, 1.6. It then reopens the assembly. A cancelled AddAnnotations must add no NOTE records. A real AddAnnotations must return True and add two notes, one for each named top-side part. DeleteAnnotations must return True and leave zero notes.